There is no test coverage for strategic bombing from the player's side. We need a regression test showing that an air stack ordered to bomb through the stack viewer's action button actually bombs its target region once the Aerial Bombing phase comes. Today, nothing proves the order made in the aerial movement phase survives until resolution, or that only the ordered region ends up bombed and not a neighbour.

The battle tests already check siege details through the GUI, but the bombing path has no coverage. That path runs from the order in AerialMovement to the result in AerialBombing. I want to drive it the way a player does. Start in AerialMovement, split BlueFighters off its anchor view so it moves as its own stack, and drag it to Ashmoor. Then take the UnitStack from the map view, confirm canGoBombing, and fire the order through a StrategicBombingActionButton. I build that button on the unit action button prefab and call update and execute, rather than setting isBombing directly. That way the button's own eligibility and execute logic are exercised, and the test checks that isBombing becomes true.

Timing is the tricky part. The dice have to be fixed right before the bombing resolves. So I advance phases until PreSiege or LandMovement, seed with SystemUtil.initRNG(1), and then step at most five more phases until AerialBombing. The cap stops the test from looping forever if the phase order changes, and the assert on the current phase reports that plainly. I assume seed 1 gives a hit, which the first run has to confirm. The resolution is probably animated, so I run 300 frames before asserting. The test should pin down that Ashmoor is bombed and that Westmark is not, so the effect can't be a blanket or wrong-region bombing.